The return history only lists bare line data: which item, which receipt form, status, notes. Staff reading it cannot tell which receipt a return came from, when the item was due, or when it actually came back. Each history row should carry a readable receipt number built from the borrow order's number and the receipt's sequence, along with the loan's due date and the return date. The test for this should also drive the return through the real return command with several items, not a hand-built return form, so that it covers what readers actually trigger.

Today GetHistoryAsync in LibraryReturnService joins return lines to their order forms and projects a ReturnHistoryItem with ids, quantity, partner, RecordedAt, Status and Notes. Nothing in that row names the borrow order or receipt it belongs to beyond OrderId and OrderFormId. The due and return dates also stay inside the line's metadata. The existing test hides how thin this is because it builds the return form by hand and only checks OrderFormId and Status.

I'll add BorrowNumber from form.OrderNumber, ReceiptSequence from form.Name and the raw line MetadataContent to the projection. These must be plain column reads so the query still translates to SQL and paginates in the database. After Pagination.CreateAsync I call ReadDates on each item in the page to parse DueOn and ReturnedOn out of the metadata and to compose ReceiptNumber. Parsing inside the query would not translate. Parsing before paging would load the whole history. Doing it per page keeps the cost bounded. The metadata field names that hold the dates still need a check against what the return command writes. The due date probably comes from customTermEndDate, which the loan tests assert on.

The test should lend two items with a known due date, run the real "return" command for both, and find the single return form on the reloaded order. It then checks that both items are on that receipt. In the history it pins OrderFormId and Status, and also ReceiptNumber as "ORD12-1/T1", DueOn as the due date in yyyy-MM-dd, and ReturnedOn as today in the same format. That format pins down the string shape of the dates. ReturnedOn uses local today, which can flip if the test runs across midnight.